The lineup-share test in AccountTests checks the displayed fight value against a sum the game computes itself, so a fault in that calculation would pass unnoticed. The test should instead assert a known, fixed expected value for the test lineup. That way it catches real regressions in the fight total.

Right now the test waits for LineupShareWidgets to appear with a non-empty "FightValue/Label". It checks the three hero names under Content/2dRoot/info. Then it compares the label to UserInfoModel.inst.GetMainBattleRoles().Sum(r => r.Fighting). That expected value comes from the same model state the widget probably reads. If the roles' Fighting were wrong, or GetMainBattleRoles returned the wrong set, both sides would agree and the test would still pass. The assertion is circular.

I'll hard-code the expected total instead. The lineup is heroes 101, 103 and 105, each with Fighting 5, so the label should read "15". I'll leave a short comment saying where the number comes from, so anyone who changes the fixture data knows to update it. The name assertion stays as it is. The risk is brittleness: if the hero data for the test changes, this literal must change too. That is acceptable, because the test should pin the exact displayed total.